The health check fails on instances where "show advanced options" is off, which is the default. It tries to switch on Agent XPs, and that is an advanced option, so the step cannot complete. When it does succeed, it leaves Agent XPs on permanently, silently changing the server's configuration. Job collection should work on default-configured servers and leave both settings exactly as it found them. Separately, a job's reported last run time is wrong. It should be the time the run ended, start plus duration. For a job started at 1:30:00 that ran 1:02:03, it should read 2:32 AM, not 4:20 AM.

Right now, after opening the connection, the code runs sp_configure 'Agent XPs',1 with reconfigure so that xp_sqlagent_enum_jobs can run, and the comment admits the setting is never put back. Agent XPs is an advanced option, so on an instance with "show advanced options" at 0 this call is refused and the whole job collection for that instance falls over. Even where it works, the tool leaves a changed server configuration behind, which is not something a health check should do.

My plan is to read value_in_use for both "show advanced options" and "Agent XPs" from sys.configurations before touching anything. Then I switch on "show advanced options" and then Agent XPs in one batch, run the existing temp-table query, and once the reader is closed, put both settings back. The restore order matters. Agent XPs has to be reset while advanced options are still visible, and only after that can "show advanced options" go back to its old value. I'll pass the saved values as parameters, @AgentXPsSetting and @AdvancedOptionsSetting, rather than concatenating them into the SQL. I'm choosing to restore, not to drop the call entirely, because the query depends on xp_sqlagent_enum_jobs. Replacing that with another source of running-job state would be a much larger change.

The LastRunDate expression has its own bug. It turns the HHMMSS run_time into seconds with the .36/.6/1 weights, which is correct. But then it adds run_duration as if it were already seconds, and run_duration is packed as DDHHMMSS. A duration of 10203 therefore adds 10203 seconds, about 2h50m, instead of 3723. That is why a 1:30 start shows as 4:20. The Duration column already decodes the packed value correctly, so I'll apply the same decoding inside the LastRunDate sum: days times 86400, hours times 3600, minutes times 60, plus the seconds. The sum is still divided by 86400 and added to the run date, so the result is the end of the run. I'll update the comment to say the value is the end time, not the start. Because run_duration is an int, the divisions and modulos are integer arithmetic, which is what the unpacking needs.

For tests, the Index maintenance job should still report 3723 for Duration, and LastRunDateTime should now be "Dec 13 2026  2:32AM". The SALES instance keeps advanced options hidden, as by default, so a test should confirm that the check succeeds there. It should also confirm that "show advanced options" reads 0 afterwards, which proves the restore ran. Checking that Agent XPs also returns to its original value would probably be worth adding too.